The BHXH signing controller no longer builds now that the token code uses the newer interface-based PKCS#11 session API. It also ignores the sign date the caller sends, because the date is read from the wrong object. The controller should build again and parse the request's date.

Right now `QuanovoBHXHController` declares its `session` field with the concrete `Session` type. `SignedSession` in the common code now exposes `ISession`, and it loads libraries through the factories, so the field has to become `ISession` to stay assignable. I am not adding a cast or an adapter, because the concrete classes are not what the rest of the signing path passes around any more. I should also check the rest of the controller for other concrete PKCS#11 types such as `ObjectAttribute` or `Slot`.

The date bug is separate but sits next to it. The null check and `DateTime.ParseExact` both read `output.SignDate`. `output` is probably the response being built, not the incoming request, so the caller's date likely never gets parsed. Both places should read `input.SignDate`, with the same formats, including "dd/MM/yyyy", and the same try/catch.

A test should cover three cases. A request carrying a valid "dd/MM/yyyy" date should have that date reach signing. A null `SignDate` should skip parsing. An unparseable string should go through the existing catch path.